The Module1.4 commands do nothing when chosen from the main frame. These are Door: System, Material: External material, the folding-door Excel view, Folding door: Library and Folding door: Order. Their dialogs are also missing from the dialog registry, so the Folding Door Library, Order Parameters, Material Attachment Rules, Bead and External Material templates cannot be found by title or control set. The wanted result is that each of these commands is listed with a readable label and dispatches to its handler or dialog, and that each template is described with its caption and controls, matching the earlier modules.

The file keeps three parallel tables, each divided into per-module sections marked by comments giving the template id and command ranges. The first maps a dialog id to its caption and a string of controls in type:id form, with optional labels such as button:1:OK. The second pairs command ids with menu-style labels. The third maps a command id to a pair holding an allocation size and a handler name. Right now the Module1.4 section (templates 2400–2499, commands 33400–33499) is empty in all three tables. The constants, constructors and handlers for that module exist in other files, but nothing routes to them, so the commands stay dead.

I'll fill in the section in each table. For dialogs I add IDD_FD_LIBRARY, IDD_FD_ORDER_PARAM, IDD_FD_SYS_ATTACH_RULES, IDD_FD_SYS_BEAD and IDD_EXTERNAL_MATERIAL, with control lists taken from the members each constructor sets up: the library's tree 1261 with its static and edit fields, the order page's check boxes, combos and edits, and the button labelled Delete_Line on the attachment-rules page. The order parameter, attachment-rules and bead entries get no OK/Cancel buttons because they are pages, not modal dialogs. For commands I list ID_DOOR_SYSTEM, ID_EXTERNAL_MATERIAL, ID_FD_EXCEL_VIEW, ID_FD_LIBRARY and ID_FD_ORDER, sorted by command id within the section.

Dispatch follows the pattern already used for ID_DOOR_ORDER. Commands backed by a modal dialog that the table can build directly get their real size and constructor: SizeofExternalMaterialDlg with ExternalMaterialDlg_Construct, and SizeofFoldingDoorLibraryDlg with FoldingDoorLibraryDlg_Construct. Commands whose handler does its own allocation and cleanup get size 0 and the frame handler. That covers MainFrame_OnDoorSystem, which builds the sheet, runs it, then deletes the pages and the +168 object; MainFrame_OpenFDExcelView, which opens a view; and MainFrame_OnFoldingDoorOrder. I could route the door system sheet through the size/constructor form, but that would skip the page and object teardown, so the handler is the better choice. Because these are nameof references, a misspelled handler fails at compile time rather than at runtime.

The command ids must stay inside 33400–33499 (they are 33400 through 33404), and the template ids inside 2400–2499 (2400 through 2404). A test should check that every Module1.4 command resolves to a handler, that the size/constructor pairs allocate exactly the declared sizes, and that each control id in the dialog strings matches a member the constructor creates, including button 1433 labelled Delete_Line and tree 1261 on the library dialog. The guessed notification mappings, such as NM_CLICK on the tree and selection changes on combos 1702/1706/1709, are in the other files and still need a look, but the test should confirm these entries point at them.